Setting up a database on Linux under Mono has three problems. The user database gets a different file name from the server one, which carries no extra ".FDB". After setup the running application keeps its old login session until restart. The Windows-service check fails as an error instead of simply reporting that no service exists. Setup should work end to end on Mono.

In the setup routine, the server database takes DataLayer.DEFAULT_SERVER_DB_NAME as is. The user database name, built from DEFAULT_USER_DB_PREFIX and the safe user name, gets ".FDB" glued on before it goes through VersionateDbName. Probably VersionateDbName already adds the version and the extension, so the user file would end up with the extension in the wrong place. I still need to check that function, and whether existing user databases were ever created under the old name. The fix is to build the user name the same way as the server one and drop the manual suffix. The routine then writes the session file with WriteSessionNew but never tells App about it, so I call App.ReloadLoginSession(dir) right after writing it. That way the app picks up the new database at once.

The service check calls ServiceController.GetServices. Under Mono this throws NotImplementedException, and the general catch handles that as a failure. There is no service manager there, so the correct answer is "not registered". I catch that one exception type first, return false, and leave other exceptions to the existing handler. Tests should confirm that the session file names the versioned database and that App's session reflects it immediately after setup.